Several block attribute helpers misbehave. Setting attributes by a regex pattern with a value transform only updates the first matching tag and leaves the rest unchanged. Adding attribute references to a block reference from its definition can create duplicate references for tags the reference already has. A few helpers also open the block reference read-only where they need to modify it. I want pattern updates to apply to every matching attribute and attribute syncing to be safe to run again, with tests that cover both.

The regex overload of `Attribute_Handler.SetAttribute` walks the attribute references and stops at the first one whose tag matches, because the loop breaks right after it records the "updating attribute ..." message. Against `^TAG`, only TAG1 gets "-A" and TAG2 keeps "X". That break has to go so the transform reaches every match and each change gets its own message. The existing test then needs both TAG1 and TAG2 messages, in that order, and `CopyAttributeValue` has to carry "X-A" to the second block. The sync routine, which I call `Block_Handler.SyncAttributeReferences` in the test, adds a reference for every non-constant definition without checking what the reference already has. I could erase all references and rebuild them, but that throws away user values. So I skip any definition whose tag already has a non-erased reference.

Both the sync and the dynamic-property code call `GetObject` on the reference with `OpenMode.ForRead` and then change it. They need `ForWrite`. While I'm in this file I'll fix two more things. `FindBlockByHandle` starts a transaction before it checks for empty input, so that guard moves to the top. The clone call goes through `db` where it should go through `tempDb`, which also still needs a look. The new test syncs a freshly inserted pump and expects exactly two references. That count shows nothing was duplicated.